When a single result adds enough points to cross two or more levels, the saved player level still goes up by only one. The saved level should rise by the number of levels actually crossed, so that big gains are not lost.

In BelnoniaLevelUpAnim the coroutine checks whether nNewCount is greater than nCount. If it is, it runs the gauge up to 100, reads "LEVEL" from PlayerPrefs, adds exactly one, saves it, and then fills the gauge again from 0. The comment there even says only one level-up happens when several are crossed. A gain that crosses two level bands therefore leaves the stored level one short, and later results build on that wrong value. The fix is to add nNewCount - nCount to the stored level instead of one. I keep the single gauge animation to 100 and the refill from 0 rather than looping the animation once per level, because the animation is not the problem. Only the saved number is wrong.

The same-level case stays as it is, since the guard still requires nNewCount > nCount. I also need to update the comment. A test should start at level 1 with a score that crosses two levels and check that LEVEL ends at 3. It should also check that the displayed level and the leftover percent match after the animation finishes.